Three scripts in the test host misbehave. CombineChildren does not cope when one child's material slot is empty; that slot should simply be skipped. The moving platform drifts because each frame adds to its position, so its path depends on how many frames run. The scroll-wheel camera should keep its zoomed position once the wheel goes back to zero. All three need tests that lock the fix in.

MovingPlatform computes offset as PingPong(Time.time, amplitude) minus half the amplitude, then calls transform.Translate with offset / frequency. That treats an absolute offset as a per-frame step, so calling Update twice at the same time moves the platform twice. I will set the position to startingX plus offset / frequency and keep y and z unchanged. The platform then stays within ±0.125 of where it started at any frame rate. The platform test should call Update twice at time 0.25 and still expect 4.9375, then expect 5.125 at time 1 instead of the drifted 5.0625.

For CombineChildren, a parent with one stone child and one child with a null material should end up like a single-material parent: the renderer's material is stone and the mesh holds only the stone child's three vertices. The script probably groups children by material, so the null entry has to be filtered out before grouping. For the camera, one Update at scroll 0.75 reaches x 0.5. A second Update with the axis at zero must leave it there, so zoom does not snap back or keep moving. I still need to check exactly where that script goes wrong.